When a record fails because its identifier duplicates an earlier accepted record, the import also drops that earlier record's identifier from the list of seen identifiers. A later record with the same identifier is then no longer caught as a duplicate and gets imported. A rejected record should only undo what it added itself, so every repeat of an accepted identifier stays rejected.

Today the finally block handles a failed record by rebuilding its identifier value with GetRecordIdentifierValues. If p_alRecordIdentifiers has any entries, it removes the last one when that entry equals sRecIdentifierValue. The condition checks only that the list is non-empty. It does not check whether this record added anything. The duplicate check probably does not append the identifier of a record it finds to be a duplicate. So when a duplicate such as "1,Dup" follows "1,Acme" with no other accepted record in between, the last entry is Acme's "1". It matches and gets removed. A following "1,Again" then passes as new.

I capture p_alRecordIdentifiers.Count in iRecordIdentifierCount before the try. On failure, I remove an entry only if the list has grown past that count. I keep the equality check against the last entry as a second guard. A record that fails before its duplicate check runs has added nothing, so nothing is removed for it. A record that adds its identifier and then fails later, for example on a bad total, still has it taken back out. The comments need rewording to say that only this record's own entry is undone. A test should feed an accepted identifier followed by two later records with that same identifier. Both later records must land in ErrorRecords, and the collection count must not change.